The title screen's Play, Options and Upgrades buttons should not be visible or clickable until the logo intro has finished. They should then appear together as one menu, and the tests should check both that they are absent partway through the intro and present once it ends. Separately, the "show" debug dump reports "Music (playing)" even after Sound has been toggled off, which misleads anyone reading it. It should report an audio source as playing only when it can actually be heard. Tests need to start from unpaused audio so one test's mute does not leak into the next.

Right now the scene builder parents the three title buttons straight onto `title.transform`. Their visibility is therefore tied to the title object itself and not to the menu that the intro reveals. The startup test only waits 3 seconds and then checks that "[Play]" is in the dump. It never checks that the buttons are hidden earlier, so it cannot catch them showing up over the logo animation. I want to reparent the buttons under `title.menu.transform`. That way they follow whatever activates the menu, probably at the end of the LogoFreeway and LogoFrenzy tweens. `MenuController` still gets the same `title.buttons` array, so navigation and the highlight should be unaffected. I should still check that the menu object is active when the highlight first positions itself.

The tests need tightening to match. The startup test will dump at 2.5 seconds and assert "[Play]" is not there. It then waits one more second and asserts all three buttons are present. Because the menu now appears a little later, every test that used "wait 3" before clicking a title button moves to "wait 3.5". That covers the control-scheme, upgrades, Like reward, BuyCoins and options tests here, plus the two upgrade runs in one RuleTests test. The extra half second leaves margin past the reveal point without making the suite much slower.

The audio part is simple. `Program`'s dump prints "(playing)" for any `AudioSource` where `isPlaying` is true. But muting through Options only sets `AudioListener.volume` to 0 and `AudioListener.pause` to true; the source itself keeps its playing state. I will also require that the listener is not paused and that volume is above 0 before printing "(playing)". I considered having the options code stop the music source instead. I chose not to because it would change how Sound resumes, and the dump is meant to describe what a player actually hears. In the options test, after muting, the dump must contain no "(playing)". After clicking Sound again, it must contain "Music (playing)".

Once a test relies on the listener's pause state, that state has to be reset between tests. `GameTest`'s setup already resets `AudioListener.volume` to 1, so it will also set `AudioListener.pause` to false. Without that, a test that ends muted would make later tests' music checks fail depending on run order.